The panel-mode enum knows only SERVER and REMOTE. Code elsewhere needs a development mode, where the archive browses this computer's folders, and a "no panel built yet" state. It also uses other names for the existing modes, such as GC_MODE_LOCAL, which do not compile today. The enum should cover all of these.

PG_MODE today declares SERVER = 0 and REMOTE. The hardware tree now compares PGMODE against PG_MODE.GC_MODE_LOCAL instead of _GC_PGMODE.GC_MODE_LOCAL, so that spelling has to exist on PG_MODE. I'd rather alias the old spellings than rename every caller. NORMAL and GC_MODE_LOCAL both map to SERVER, and WORK_MODE maps to REMOTE. A region keeps these aliases apart from the real values.

DEVELOP and NOTHING come after REMOTE and take the next implicit values. The aliases are explicit assignments, so they never shift the real members. The risk is that code doing a switch on PG_MODE now has duplicate values. Case labels using both SERVER and NORMAL would collide, and ToString on SERVER may return either name. Callers of ToString probably need a look.

The file also needs the Connection_Management using, probably for types it now references. A test should check that the aliases equal their targets and that DEVELOP and NOTHING are distinct from the other values.